When an existing bonus programme is marked as valid throughout, its activity calendar is not read from its stored year rows. Instead a calendar is built fresh in memory, so what the screen works with probably does not match what is in the database. Also, any missing year added for the current three-year window starts with every day inactive, which contradicts the programme being valid throughout. Existing programmes should always load their stored calendar, and every day, including days in newly added years, should show as active when the programme is valid throughout.

Right now the loader reads the stored calendar rows only when BonusId is set and bDurchgehendGueltig is false. In every other case, including an existing programme valid throughout, it builds a calendar in memory for the current year and the next two, with each day set to bDurchgehendGueltig. The block that fills in missing years runs whenever L_Z is not null. For each missing year in the window it calls Insert_Aktiv and then fills the days with Add_Aktiv using false. Its comment assumes that programmes valid throughout already have all their year rows in memory, so nothing gets inserted for them. The trouble is the first branch. An existing programme that is valid throughout never gets its real rows, so the in-memory list is probably not tied to what is stored. The false default also contradicts the flag for any year that does get inserted.

I want the branch to depend only on whether the programme exists. Any existing programme, whatever its flag, loads its stored rows for the window. When each TAGnnn field is read, the day counts as active if bDurchgehendGueltig is set or the stored value is true. An OR is better than ignoring the column. It leaves the stored data alone while the flag decides what is shown, and when the flag is off the stored values come back unchanged. The other route the code suggests is to keep the in-memory branch and only fix the insert block. That still leaves L_Z detached from the stored rows, so I am not taking it. New programmes (BonusId empty) keep the in-memory build, where every day already starts as bDurchgehendGueltig.

The insert block then also has to fill new year rows with bDurchgehendGueltig instead of false. Two comments need correcting: the one saying the block inserts nothing for programmes valid throughout, and the one saying new in-memory days start inactive. Some things stay as they are. TAG366 in a non-leap year is still skipped by the year check. The current year's start date is still adjusted when iJahr equals DateTime.Now.Year. Programmes that are not valid throughout behave exactly as before. Whether saving later writes the OR-ed true values back into the stored day columns still needs a look.

A test should load an existing programme valid throughout that has stored rows with some days false and check that all days in the window show active. If one window year has no stored row, that year should be inserted exactly once, with every day active. A programme that is not valid throughout should still show its stored per-day values and get inactive new years. A new programme should still get the in-memory three-year calendar.